The input tests carry their own private helper for building a bare input definition from a name and an input type. The scene-building code already has an identical helper. Having two copies means they can drift apart, and then tests and scene setup would build definitions differently. The tests should build definitions the same way the scene code does, from a single shared helper.

InputTests has a static Def(name, inputType) that creates an inputDefinition and sets _inputName and _inputType. The Button helper uses it, and so do the axis dead-zone test and the virtual-joystick test for the joyX axis. Scenes has a Def with the same signature and the same body, but it is private to that class, which is probably why the tests wrote their own copy. I'd rather have one helper than two copies. Of the two, the one in Scenes is the natural one to keep, because scene construction lives there and already calls it.

So I make Scenes.Def public, delete Def from InputTests, and point the three callers at Scenes.Def. Button keeps setting _buttonType, _buttonFrequency and primaryKeyCode on the result, so its behaviour stays the same. Scenes is a public static class, so the tests can call it as long as they are in the same assembly or reference it, which still needs a quick check. There is no behaviour change, so no new test is needed. The existing AxisDeadZoneSensitivityAndFlip cases, the button tests and the joystick test should still pass unchanged, and that is what confirms the shared helper builds definitions the same way the local one did.